Two reflection helpers misbehave. Building a generic type such as `List<>` over `string` fails, because the helper needs the type argument to have a public parameterless constructor. Deep-cloning an object with an array property such as `int[]` does not produce an independent copy of that array. Both should just work.

The overload of `CreateInstanceOfType` that takes a generic argument calls `CreateInstanceOfType(genericType)` and then `GetType()` on the result, only to get the `Type` it already has. That call requires a public parameterless constructor, so `string` and many other types fail. Passing `genericType` straight to `MakeGenericType` removes the needless object and the constraint. A test should check that `typeof(List<>).CreateInstanceOfType(typeof(string))` returns a `List<string>`.

In `CloneObject`, the branch that fills the result through `InvokeMethod("Add", …)` cannot work for an array, which has a fixed size. The branch that follows probably does not copy an array either. I'll add a branch for `valueType.IsArray`. It creates an array of the element type with `Array.CreateInstance`, sized to the source's count, and sets each slot. Simple items are copied as they are and others are cloned recursively. It must come before the generic fallback and, I expect, after the list check, which probably already excludes arrays. That needs a quick look. The sample type gets an `int[] Scores` property. The test asserts the clone's array is not the same instance as the source's and holds the same values.